In the character research panel, the method that builds the title label for the next skill uses opaque local names such as localization, localization2, text and text2. This makes the composition of the title text hard to follow and easy to get wrong when editing it. Rename these locals to describe their contents, with no change in what the player sees.

The method gets the skill at SkillLevel.value + 1 from the character config. It builds the title from three parts: the localized "OtherProgressResearch_skillOpens" string, the character's short name wrapped in [b7b7b7] color tags, and the localized skill title in quotes after a newline with a [ffffff] tag. The final order is name, then skill-opens text, then quoted title. With generic names, the reader has to work out which variable holds which part, and that order is easy to misread or swap by accident.

I plan a rename only: skillOpensText, charNameText, skillTitle and skillTitleText. The concatenation order, the color codes, the spaces and the newline all stay exactly as they are, and the description label and ads button lines are untouched. I am not splitting this into helpers or reformatting the string, because that would risk changing the output. These are method locals, so nothing outside the method needs updating. A check should confirm the rendered title string is byte-for-byte identical to before for the same character and skill.